Leaving the SVT-40 scene for gun selection, whether by the Android back key or by tapping the select-gun control, can carry a changed time scale into the next scenes if the game is slowed or paused at that moment. Every gun scene should leave at normal speed.

In SVT40Constructor, both exits to gun selection (Escape with firstTouch set, and CheckBackToGunSelection when GUIControlSelectGun is hit) do three things. They set PlayerPrefs "LoadLevel" to "GunSelection4", play menuSound1, and call Application.LoadLevel("Loading"). Neither exit touches Time.timeScale. Time.timeScale is a global in Unity and does not reset when a level loads, so any slow-down or pause active at that moment carries into the Loading scene and the selection scene.

The fix is to set Time.timeScale to 1 at the start of each exit path, before the level load. The other gun constructors get the same reset, so the pattern stays the same across scenes. I could reset it once in the loader or in the selection scene's start, but each scene owns its own exits and those files are in view. RPG7Constructor also resets fixedDeltaTime. I should check whether this scene changes fixedDeltaTime too. A test should pin down that timeScale reads 1 after either exit, including when the player leaves while the game is paused.